The prefab test for entering an arena doesn't check the loading screen's tip. While the arena scene loads under the screen, it should show one of the localized "TIP" texts. Once the arena starts, the screen and its tip should be gone. Without these checks, a missing tip or a screen that stays up would go unnoticed.

Right now the test checks the team labels on the loading screen. It then waits until the active scene is the map and SceneLoadProgress reaches 1. After that it enters the arena and waits only for CurrentPlayerBoat. It never looks at the LoadingTips component under the screen, and it doesn't confirm that the screen goes away. So a blank tip, or a screen that stays up over the arena, would still pass.

I'll add an assertion after the scene finishes loading but before EnterArena, while the screen is certainly still up. It checks that the tip's m_text text is one of the localized entries in the "TIP" group, mapped through Localized. Checking that it belongs to the group, rather than matching one exact string, allows the tip to be chosen at random. After entering the arena I'll extend the wait condition so it also requires LoadingScreen.sm_instance to be null. I'm assuming ShowMap is what tears the screen down. Then I'll assert that FindObjectOfType finds no LoadingTips, so no leftover tip object remains. Folding both conditions into the same wait avoids a timing race between the boat spawning and the screen being removed.